Changing the language on the settings page quietly resets both the secure-delete method and the free-space wipe method to the first option in their lists, and that reset is saved. Someone who chose three or seven passes and then switches language ends up with a different wipe method than they picked. Both choices should survive a language switch, on screen and in the saved settings.

When the language changes, the settings control rebuilds its localized combo boxes. BindDeleteMethodComboBox and BindFreeSpaceMethodComboBox assign a fresh DataSource of translated text/value pairs and then set SelectedValue from ServiceLocator.Settings. Assigning the DataSource selects the first item, and the combo's SelectedValueChanged handler saves that item into the settings. By the time SelectedValue is restored from ServiceLocator.Settings.DeleteMethod or FreeSpaceMethod, the value has already been overwritten, so the first item sticks. I could detach the handler during rebinding or add a suppression flag. Reading the method into a local before touching DataSource is simpler and stays inside each bind method, so I'll do that for both combos. The free-space list leaves out the member with value 0, but the same local-capture approach applies there too.

The test should work through the real control. It sets Running and culture "en", hosts a SettingsUserControl in a shown Form, and picks ThreePasses for DeleteMethodComboBox and SevenPasses for FreeSpaceMethodComboBox. Then it switches LanguageComboBox to "de" and asserts that both combos still show those values and that Settings.Load() returns them. That last check catches the case where the wrong value was saved even though the screen looks right. It needs the SecureDelete namespace for Method. The finally block closes the form, resets the culture to "en" and clears Running so later tests aren't affected.